In the Steam reflection helper, the private field that caches the reflected `Steamworks.CSteamID` type is named as if it held a Steam id value. Right next to it are helpers that convert actual id values back and forth (`ToSteamId`, `FromSteamId`) and a field holding `m_SteamID`. Someone reading `Activator.CreateInstance(_steamId, id)` or `new[] { _steamId }` can easily take it for an id and not a `Type`. Please rename it so the name says it holds the type. Behaviour must not change; this is purely about readability for whoever maintains the Steam binding next.

`SteamReflectionHelper` resolves Steamworks lazily. `Resolve` looks up `Steamworks.CSteamID` with `FindType` and stores it in `_steamId`. That field does several jobs. It serves as the success flag on later calls (`_resolved` short-circuits to `_steamId != null`). It is the owner of the `m_SteamID` field lookup and the parameter type used to pick the `GetFriendPersonaName` overload. `ToSteamId` also passes it to `Activator.CreateInstance`. Both failure paths, the missing-type check and the catch block, null it out so that `Resolve` keeps reporting false.

The trouble is only the name. Everywhere else in the file, "SteamId" means a value: `ToSteamId`, `FromSteamId`, `_getSteamId`, and `_steamIdValue`, which is actually a `FieldInfo`. A field called `_steamId` next to those reads like a cached local id. That invites mistakes such as comparing it to a ulong or thinking it needs refreshing. Renaming it to `_steamIdType` matches the local `Type` variables in `Resolve`, which already use type-ish names (`api`, `user`, `networking`, `sendType`). I'm leaving `_steamIdValue` alone even though it is also loosely named. It at least reads as the accessor for the id value, and renaming it would widen a change that is meant to be narrow.

The field is private static, so nothing outside this class can refer to it. I still need to catch every use inside the class, because a missed one would not compile and nothing would silently keep the old name. The uses are: the declaration, the resolved check, the assignment from `FindType`, the null check, the reset in the missing-type branch, the `GetField` call, the overload-lookup array, the reset in the catch block, and `ToSteamId`. Each one is a straight textual swap. No logic, ordering, or error message changes.

There is no new behaviour to test. The useful check is that resolution still behaves the same way in two cases. When Steamworks is present, `Resolve` returns true and an id converted by `ToSteamId` and then `FromSteamId` comes back with its original value. When Steamworks is absent, `Resolve` logs the "not found" error once and keeps returning false on later calls.